When the manifest's address saved from an earlier start no longer opens, starting the game throws instead of carrying on. A failed manifest download should fall back to the server data and reach the valid-client screen, with no errors logged.

The bundle loaders poll the web request. Once isDone is true, they go straight to DownloadHandlerAssetBundle.GetContent without checking for an error. The error check only fires while the request is still unfinished. So a request that finishes with an error, such as a stale file address stored in the persistent path, takes the success branch, and GetContent throws or returns null. In one loader, the comment even admits this gap. The fix belongs in the loaders: treat "done with an error" the same as "error while running", so the result callback gets the error text and a null bundle. The caller can then go back to the server data. Special-casing the manifest lookup alone would leave the other loaders broken in the same way.

Every loader variant needs the same guard on the success branch, the one whose loop waits on isDone also needs it on the loop condition, and the comments need updating. The test should write an unreachable manifest address under the persistent path "1/Android", then run through the logo. It should assert that StandIn.Errors is empty and that the UIValidClient layer exists.